When several changes happen in one frame (a hire, a slot and a skill level bought together, say), each one asks the user data to save, and each request sends its own save to the server a frame later. The same data goes out several times. Saving should be coalesced: any number of requests within one frame should produce a single save that carries everything changed in that frame. The hero-data serialisation code is also repetitive and should be tidied while keeping the stored string format exactly as it is, since existing player data must still load.

Today `SetNeedToSave` returns early unless loading is complete and the data is mine. Otherwise it starts `coSaveNextFrame()` on the `WWWManager` singleton every time it is called. The delay exists so that whatever the caller changes right after spending a price is included. Nothing remembers that a save is already queued, though. Three calls in one frame start three coroutines, and the server gets three identical saves.

To coalesce them I will keep the running enumerator in a field, `pendingSave`. On each request I stop the previous one, if there is one, and start a fresh one. The last request in a frame wins, and since all of them would have saved the same state a frame later, nothing is lost. I prefer stopping and restarting to a simple "already pending" flag, because a flag would have to be cleared inside the coroutine, and a failed or interrupted run could leave it stuck. `StopCoroutine` with the same IEnumerator that was passed to `StartCoroutine` is the matching form. Calling it on an enumerator that has already finished should be harmless. The field is per instance, so each user data object coalesces only its own saves, which is what I want.

While in this class, I can see that the per-hero strings are built and parsed in three nearly identical places. Each one splits groups, parses ints, looks up the hero by the first number and skips unknown heroes. On the encoding side each writes the unitID, then comma-separated numbers, then ';'. Skill and stat levels already share `EncodeLevels` through a count/get pair of delegates, but the inventory repeats the whole loop by hand. I will pull the parsing into a helper that hands each known hero and its numbers to a callback. The encoder will take a function that returns the hero's numbers as an `IEnumerable<int>`. Stat levels are just the int array, and skill levels become a conversion of the skill list. The inventory becomes a small iterator that yields id and level per slot, giving None and 0 for an empty or null slot, exactly as the hand-written loop did. `DecodeLevels` keeps its signature, and its bound and clamping stay the same: `i - 1 < count(cd)` and `Mathf.Max(0, v[i])`. The inventory decoder keeps its `2 + s * 2 < v.Count` guard and its fallback to a new `ItemInfo`.

Several edge cases matter. The iterator is lazy, but the encoder consumes it at once, so it reads current data. `GetLevel()` is only reached for a non-empty slot, as before. The output should match the old strings byte for byte, because saved data is decoded by the same positional rules. Because encoding walks the actual arrays, it follows whatever length the hero's `itemInfo` and `statLevel` arrays have, so changes to how those are sized elsewhere need no change here.

One small thing in the save-data preparation: `GetPvPTeam` is currently called twice per team size, once for encoding and once for power. I will compute the three teams once and reuse them. This avoids redundant work and guarantees that the encoded team and its power come from the same list.

A test should encode a few heroes (with empty slots, null slots, equipped items and skills) and compare the result with the old format, then check that decoding round-trips it. For saving, it should call `SetNeedToSave` several times in one frame and confirm exactly one request goes out, and that a call in a later frame still produces a second save.